In the solar plant settings panel, choosing a yield from the yield drop-down (the map picker) has no effect on the panel's regional yield, and changing the locale combo box does nothing either. Both choices should take effect at once. That way the evaluation and tariffs use what the user actually picked.

The designer code creates solarYieldDropDownButton and cboLocale and sets their names, resources and styles. It never subscribes to the button's SolarYieldChanged event or to the combo's SelectedIndexChanged. Whatever the user picks there is probably only read later or not at all, so the regional yield value and the country-specific tariffs stay stale. I'll wire both events in InitializeComponent next to where each control is set up, to solarYieldDropDownButton_SolarYieldSelected and cboLocale_SelectedIndexChanged. Hooking them there rather than in the constructor keeps the wiring with the rest of the designer setup.

The handler methods must exist in the form's code file. They should copy the picked yield into numRegionalSolarYield and reload the tariff data for the locale. One edge case: the selected-index event may fire while the form is loading, so the handler has to cope with that. A test should open the evaluation, pick a yield on the map and choose a country, then check that the result data carries that yield and that country's tariff.